In the test host, Roer's pack lesson has a dead end. After the last part is dragged home, the model hides and the achievement panel opens. Its again and close buttons send their messages and close the panel, but then nothing comes back: the lesson stays hidden and the assemble panel stays open. The host should do what the Legacy achievement panel does. Both buttons should reset and show the lesson again and close the assemble panel. The again button should also start the take-apart over, so the lesson can be replayed end to end and tested.

Right now Join wires Roer's PackBtn on the main panel to open the pack panel, and the assemble panel gets a drag item per part. Nothing is hooked to the achievement panel's buttons. The panel sends its message (6013 for again) and closes itself, but the lesson object, which was hidden when the panel opened, stays hidden. The assemble panel also stays up, and the "drag" parts under the lesson are still out. The scenes the host joins by hand never bring the lesson back, so I have to do it in Join alongside the PackBtn wiring.

My plan is to loop over "AgainBtn" and "CloseBtn" on panels["AchievementPanel"] and add a listener to each. The listener calls InitCharacter on the lesson (cast to CharacterBase), which should reset it, show it and put its parts away. Then it closes the assemble panel. For the again button only, it also opens the pack panel, which restarts the take-apart clip. I add listeners rather than replacing them, so the panel's own handler still sends its message and closes itself. One loop handles both buttons because they differ only in that last step. The lambda captures the loop variable; in C# a foreach variable is fresh on each pass, so each listener sees its own name. Whether InitCharacter really hides "drag" and reactivates the object still needs a look, since the test depends on it.

The existing achievement-panel test becomes a theory over AgainBtn/6013 and CloseBtn/6072. It should pin down four things. The lesson is hidden before the click. Only the expected message arrives. Afterwards the achievement panel, the assemble panel and the lesson's "drag" are inactive while the lesson is active. The pack panel is open and its "pack" clip is playing only for the again button. The header comment in this file also needs updating to mention that the achievement panel brings the lesson back.